The unseen-content checks for documents and medications are named misleadingly. "Exists" sounds like a record lookup, and "ShouldShowUnseenStarForID" reads as a UI concern, yet both only ask whether a dated item is newer than the last visit to its page. Callers should be able to read them plainly and tell them apart.

In the repository, both methods take a profile id and a nullable date. They return whether that date is later than the last-visited timestamp for one section. Exists compares against GetDocumentsLastTimeVisited, and ShouldShowUnseenStarForID compares against GetMedicationsLastTimeVisited. Their doc comments already describe them as unseen-document and unseen-medication checks, but the names do not say this. From the call sites it is hard to tell which section each one covers. Because the comparison is on a nullable DateTime, a null date gives false, so undated items never count as unseen, as the comments say.

I will rename the two methods to IsUnseenDocument and IsUnseenMedication, matching each other and the comments. Their bodies and signatures stay as they are. I could merge them into one method with a section parameter, but separate typed names keep the call sites simple. The interface declarations have to change together with the implementation. The documents screen and the medications CheckForNewContent caller need updating too. I still need to search for any other callers or mocks of the interface. No behaviour changes, so existing tests only need the new names. Tests should still pin down the null date returning false and a strictly later date returning true.